The Binance futures strategic order handler no longer builds against the current position API. When no explicit entry price is given, it falls back to the position's average price with a bare call, but that call now needs the caller to say how the average is worked out. The stop-loss and take-profit price calculations should again compile. They should use the same dynamic average-price basis as the other futures handlers, such as Aster, so protective orders are priced the same way across exchanges.

In both the stop-loss and take-profit builders, the handler passes autoOrderParams.EntryPrice to StrategicOrderHandler.UseOffsetStopOrders and, when that is null, falls back to position.GetAveragePrice() with no argument. The offset is signed against the close side: a Buy close gets +Offset for the stop and -Offset for the take-profit, and a Sell close gets the reverse. The Aster futures handler already calls GetAveragePrice(CalculateAveragePriceType.Dynamic) in the same spot. So the position API now probably takes a calculation type, and this file is out of step with it.

I'll pass CalculateAveragePriceType.Dynamic in both fallbacks and import TradeApp.Models.Configuration.App.Enums so the enum resolves. I could choose another enum value or put the choice in a shared helper. But Dynamic matches the Aster handler, and keeping the two exchanges consistent matters more than a new abstraction. The offset sign logic, the OffsetMode and Symbol arguments, and the behaviour when EntryPrice is supplied all stay as they are. Only the null-entry fallback is touched.

Around this, other files in the Binance and Aster exchanges are being realigned too. These include the InProgressDelay call form, the proxy and server type defaults, and an OrderSide qualification. I'll make sure the project compiles as a whole. Tests should pin down three things. With no EntryPrice, both protective orders use the dynamic average price. A long closed by a Sell puts the stop below and the take-profit above that price, and a short does the reverse. An explicit EntryPrice still overrides the average.